Two async validators in the group-parameter command handler put a query result into a throwaway local (`row`, `isUnique`) and then return it on the next line. This adds noise to validation code that is already dense. Tidy both so they return the query result directly, with no change in behaviour.

In the validator for this command, the rule that checks the group exists queries `dbContext.Groups.NotDeleted()`. It uses `AsNoTracking().AnyAsync` with the group id and the request's `PublisherId`, puts the bool into `row`, and returns it. The key-uniqueness rule trims the key, negates an `AnyAsync` over live `GroupParameters` with the same trimmed key and `GroupId`, stores that in `isUnique`, and returns it. Neither local is used again, and the name `row` is misleading because the value is a bool, not a row. Returning the awaited expression directly reads more cleanly.

This is purely mechanical. The predicates, the `!` negation, the trimming and the "invalid"/"duplicate" messages all stay the same. I'm keeping the async lambdas and the explicit awaits rather than returning the bare task, because the negation needs the await anyway. The existing validation tests should pass unchanged. No new test is needed beyond confirming that duplicate and foreign-group cases still fail.